Opening the shop currently drops players straight into the list of SC packs, with nothing telling them about paid purchases first. The shop should show a purchase caution that the player confirms with OK before any pack can be bought, so nobody buys without having seen it.

Right now the server tests tap ShopButton and go straight to "550 SC" or "100 SC", then check for "The purchase is complete." Once the shop opens with a modal caution, those taps would land behind the dialog and fail. So each shop entry in these tests needs an OK tap first. In the first test, after the purchase, the flow goes from the shop to TownButton, Adas Pub and the slot expansion. That now needs an OK before TownButton too, probably because a dialog is still open at that point and has to be closed. I'll check which one it is when I wire up the screen. The footer loop in the town tests visits the shop scene as well, so it also has to dismiss the caution before tapping TownButton.

I could add a test-only switch to skip the caution, next to sPayForTests, but I'd rather the tests go through exactly what a player sees. Tapping OK also shows that the caution appears on every visit to the shop. One thing to watch: the caution has to appear each time the shop scene opens, not only the first time. Otherwise the footer loop and the purchase tests would fail in a way that depends on the order they run.